The shared test helper answers the programs' message boxes, but nothing deals with their print previews. Any test that reaches a print or preview command stops at an open preview window until someone closes it by hand, so printing cannot be tested unattended. Tests also have no convenient way to reach the programs' private routines, such as saving, reading and clearing a file, which the button handlers call. The wanted outcome is that a preview is drawn once and then closed by itself, and that the test can see which previews appeared. Tests should also be able to call those private routines by name.

Right now `Answer` clears `Texts`, refills the `Answers` queue and starts `Watch`. It creates that 50 ms timer only the first time. On each tick the timer looks for visible modal forms whose type name is "MessageBoxForm". It records each box's text, taken from the private `msgbox_text` field when present and from the caption otherwise. It then sets the box's `DialogResult` to the next queued answer, or to OK if none is left. Every other form is ignored, so a `PrintPreviewDialog` opened by a print command just waits.

I will add a `Previews` list that `Answer` clears along with `Texts`. The tick gets a second branch for visible `PrintPreviewDialog` forms. On the first tick that sees one, it records the preview and calls `Refresh`, so the page is actually drawn and the program's print-page code runs. On a later tick, since the preview is already in the list, it closes it. Closing on the first sighting would risk closing before anything was drawn, and then a broken print routine could go unnoticed. The preview branch does not test `Modal`, so a preview shown either way is handled. I am also changing `Answer` to dispose any existing timer and create a new one each time instead of reusing the first. Probably that keeps a timer from an earlier form or test from carrying over.

For the private routines, `CallRoutine` looks up a method by name on the target's type. It searches instance, static, public and non-public methods and invokes it with the given arguments. If the name is missing or overloaded, the call fails with an exception, which is acceptable in a test. Tests should show that a save followed by a new file and a read restores the fields and the grade. They should also show that a preview opened during a test is recorded in `Previews` and ends up closed.